The score event base class and its subclasses are hard to read and maintain. The event's position is stored in a field named `agr`, which says nothing about its meaning. The Drasaren types are reached through the single-letter aliases `O` and `T`. The field is already written to and read from the "tick" key, so the code should just call it tick and refer to the library types plainly. Serialized output must not change.

The `Entity` base keeps its tick in a public field `agr`. `serialize` writes it under the "tick" key, and `parseSection` reads it back into `agr` after the subclass's `parse` runs. `DoesHaveSameData` compares `agr`, and the doc comment even reads "placed at tick agr". The namespaces come in as `O` for Drasaren and `T` for Drasaren.DetailedParserTree, so every signature says `T.Section` and every helper call says `O.Utils`. I'll rename the field to `tick` and replace the aliases with plain `using` directives, so the code says `Section` and `Utils`. I could keep the aliases and only rename the field, but the aliases are the other half of the readability problem and nothing here needs them.

`agr` is public, so every reference has to move with it. `ChordEvent` and `ArpeggioEvent` use it in `ToString` and have `T.Section` overrides, and other callers probably exist and still need a look. While I'm in `ChordEvent.serialize`, I'll drop the redundant int casts on frets and fingers. I'll also replace the bare 4/-1 single-string action with `ActionType.pick`/`none`, fully qualified, which assumes those members equal 4 and -1. `ArpeggioEvent.Copy` loses a pointless cast. The serialized keys and values must stay identical, so a test should round-trip a chord and an arpeggio through `serialize`/`parseSection` and check that the tick and the single-fretted-string actions value come back unchanged.